The watch-to-earn wheel test never touches the UI a player uses. It opens the wheel by calling RewardWheelManager.Instance.OpenGameBoardWheelDialog directly and spins it by calling SpinCurrentGameWheel. So it would still pass if the game-board prop stopped opening the wheel, or if the spinner stopped reacting to a swipe. The test should go through the player's path: tap the prop on the board, then flick the wheel to start the spin and flick it again to collect. It should also confirm that the flick actually sets the wheel turning.

Right now the test boots, calls OpenGameBoardWheelDialog, and takes CurrentGameWheel from RewardWheelManager. It then calls SpinCurrentGameWheel three times: once to reach WATCHVIDEO, once after FinishVideo(true) to spin, and once after COLLECT to take the prize. It checks the state machine and that the drawn slot's loot lands in the inventory exactly once. None of that goes through the board prop or through the spinner's input handling. This is the same gap I'm closing in the daily login and waterfall tests, which now find the real prop on the board instead of constructing view models by hand.

I'll close any dialogs that opened during boot, then find the single WatchToEarnGameBoardProp with FindObjectsOfType and send it OnClick through UICamera.Notify. After one frame I'll fetch the open WatchToEarnSpinner dialog. The wheel should already be in WATCHVIDEO at that point, so the prop itself triggers the video step; if not, the opening path needs a look. For the spins I'll add a small helper that sends OnPress true, an OnDrag of (0, -300) and OnPress false to the spinner. That is a downward flick. I'm not calling the spinner's handler methods directly, because Notify exercises the same message dispatch the UI camera uses.

After the first flick I'll assert that the Rigidbody2D on the sibling "Wheel" object has a non-zero angularVelocity. That proves the drag became physical spin rather than only a state change. The flick after COLLECT has to grant the prize once, and the existing 300-frame wait and exact-count check cover a double grant. The final CollectCurrentGameWheel and the view-count assertions stay as they are.